The module startup and teardown code in Module1 carries redundant temporaries. Exception handlers copy the caught exception into a second local before using it. A catch-all block passes a local that is only ever null. The at-exit table initializers compare a bool result against a local that is always true. Main keeps a result variable that is always 0. None of this changes behaviour, but it makes these sensitive load and exit paths harder to read and review. I want these paths simplified while keeping exactly the same runtime behaviour, exit code, and exception flow.

In the catch blocks around module loading, the caught exception gets copied into a separate local ex2, and only that copy goes to ThrowNestedModuleLoadException, OnLoadFailure and ThrowModuleLoadException. The copy adds nothing, so passing ex directly is equivalent. The catch-all block declares an Exception set to null and passes it to ThrowModuleLoadException, and passing null is the same thing. The comment about the counter never going below the real number of loads stays attached to the `if (flag)` check. That flag is the increment flag, so it has to stay. Only the temporaries go.

In _initatexit_m and _initatexit_app_domain, a local flag is set to true and EnsureAtExitTable() is compared with it. Comparing a bool with true is just the bool itself, so the condition can test the call result directly. The allocation of the 128-byte table and the begin/end pointer setup inside the branch stay as they are. Main stores 0 in result twice and returns it. The comment already says the exit code is always 0, so returning 0 directly says the same thing more plainly. EnableVisualStyles, SetCompatibleTextRenderingDefault(false) and Application.Run(new Form1()) stay in the same order.

I am not touching method signatures or the order of calls. In particular, OnLoadFailure still runs before ThrowModuleLoadException, and only when flag is set. So callers and anything else in the project should need no changes. I still want to check that none of the removed locals are referenced later in those methods. I would not add new tests for this. The existing behaviour to confirm is that a failing module load still raises the same wrapped exception with the original inner exception, the catch-all path still passes a null inner exception, the at-exit tables are still allocated on first init, and the process exits with 0.